The HUD's extend menu has buttons for social/Facebook connect, friends, and the chasing event, but tapping them does nothing. Players have no way to open the Facebook connect window, their friends list, or the chasing event info from the map. The menu should open each of these screens the same way the other extend buttons do, so those features can be reached in play.

In HudManager the extend menu wires each child button by path through UIToolkits.AddChildComponentMouseClick. Most handlers call PopUp with a window fetched from UIWindowManager.Singleton.GetUIWindow, for example the piggy, gift bag and Facebook pop buttons. Nothing is registered for Extend/SocialBtn, Extend/FriendsBtn or Extend/ChasingBtn, so those buttons are dead. SocialBtn and ChasingBtn fit the same pattern and can pop up UIFacebookConnect and UIChasingInfo. The friends window is different: UIAddFriend is opened through its own ShowFriendUI entry point, and the tests show it also has ShowAddFriendUI, so a plain PopUp is probably not the right way to show it. For that one I collapse the menu with SetExtend(false) and then call ShowFriendUI. This matches how PopUp probably closes the menu before showing a window, but I should check what PopUp does so the friends path behaves the same.

I should confirm that the prefab really has children with these exact paths, because a wrong path means the click never fires. Tests should open UIChasingInfo and check that its chasing button moves to the right stage and map, and that closing it clears showKeyCreate and updates the key label. They should also cover the friend screens: sending requests to recommended players, rejecting an invalid id, and the one-key ask sending a request to every recommended player.